Some byte buffers handed to the relay have to reach a fixed length, and today every caller pads them by hand, each in its own way. We need one shared, reusable way to zero-pad a byte sequence up to a given length. It must never cut down a sequence that is already longer.

The static ExtensionMethods class in Jalmenex.ProgrammableRelay already holds helpers such as the Modbus register table builder. It has nothing for padding byte data. The generator helper is about to gain SystemRam and VisualizationRam reservations, and fixed-size blocks like those probably need their data padded to a set size. I'd rather add an extension method on IEnumerable<byte> here than put yet another ad-hoc pad at each call site.

I materialise the input with ToList once, so a lazy source isn't enumerated twice. Then I append Enumerable.Repeat of zero bytes, count minus the current length, clamped with Math.Max(0, …). That clamp makes a longer input pass through unchanged, and a negative count acts the same way. Tests should pin down several cases: a shorter input padded with trailing zeros to exactly count, an equal-length input unchanged, a longer input neither truncated nor extended, and count zero.